The EtherCAT plug-in does not build against the current shared command and system-variable helpers. Those helpers now return their results through output parameters rather than by-reference arguments, and the calls in this file still use the old form. The plug-in must compile again.

In this file, two calls still pass their result variables by reference. One is ExecuteGetUserDefinedProductsList, which fills productListUD. The other is EDPROG.ExecuteGetProgramChecksum, which reads the "EC_EXTEND" checksum into value. The helpers they call now declare those parameters as out, so a ref argument no longer matches the signature. The same mismatch turns up in other parts of the plug-in, such as the SystemVariable.ExecuteGet and ETHERCAT.ExecuteGetMasterState calls, so this is one pass across the whole plug-in.

The least intrusive fix is to switch each argument to out and keep the surrounding logic as it is. Adding wrappers to restore the old ref form would only hide the new contract.

An out parameter is always assigned by the callee, even when the call fails. The existing pre-initialisations (null, string.Empty) therefore become redundant. They are harmless, so I leave them.

The null check on productListUD after a successful call stays. A test should confirm that the user-defined products still append and that checksum reads still behave the same.